When the tutorial's last stage is reported to the host, the host's theme value can be lower than the progress already stored, and syncing overwrites it and moves the player's theme progress backwards. Syncing should never make a player lose theme progress they already have.

UpdateGameData copies the host's theme values into scenesLevelOK. Right now any value of 0 or more wins, and any negative value keeps the local value. The host reports the last tutorial stage as the tutorial and not as a level. So after the player reaches that stage and claims its reward, the next sync can write a lower theme number over real progress. The fix is to accept a host value only when it is greater than what scenesLevelOK already holds. That still covers the -1 "not set" case, since stored progress is presumably never below -1. I'm not adding special handling for the tutorial report, because that would put knowledge of the host's quirks in this method. A monotonic rule is simpler and also guards against any other stale value.

The doc comment should say that theme progress never goes back. The other fields keep their current -1 rule. A test should play through the last tutorial stage, claim the reward with GetBtn, and then check that teaching is 4 and scenesLevelOK[0] is still 3.